This file reaches `CommonServices` members through a static import of `Jalnora.Architecture.Common.Services.CommonServices`, so calls such as `Output.AddErrorLine` don't show where `Output` comes from. Other files that use `CommonServices` should reference it the same, more explicit way. This should not change behaviour.

Right now the file brings in `CommonServices` with `using static Jalnora.Architecture.Common.Services.CommonServices`. The model lookup reports a missing environment or model ID by calling `Output.AddErrorLine`. Which message it uses depends on whether `Model` is zero. Read on its own, `Output` looks like a member of this class. It is actually a service accessor, so I want the owning type named at each call site. I'm going to replace the static import with a plain `using Jalnora.Architecture.Common;` and write `CommonServices.Output.AddErrorLine` in both branches.

This probably means `CommonServices` can now be resolved from the `Jalnora.Architecture.Common` namespace. That needs checking, because the old static import named a `.Services` namespace. Other files that use it need the same `using` added.

The branching and the messages stay exactly as they are. The `Model == 0` check still picks `FormatEnvironment_X_DoesNotExist`, and the other case still uses `FormatModelId_X_DoesNotExist`. Existing tests only need to confirm that the code compiles and that both error paths still write to the same output.